When a stock-out truck is already listed, the outbound warehouse is taken from the wrong grid: the cargo lines grid instead of the truck grid. Stock should leave the warehouse of the selected truck (its PC_OUT_STOCK). Otherwise warehouse balances and movements come out wrong.

Today the code picks strOutStock from gridView2 whenever gridView2.DataRowCount > 0. It reads PC_OUT_STOCK from the first selected row of that grid. Only when that grid is empty does it fall back to the warehouse box. The comment describes gridView2 as the lines grid. PC_OUT_STOCK is a column of TB_TransTruckInfo, so the value belongs to the truck record. The grid that holds the trucks is gridView5. I will switch the row-count check, the GetSelectedRows call and the GetDataRow call to gridView5, and update the comment to match. The fallback to the warehouse box stays as it is.

One edge case: gridView5 may have rows but nothing selected. Then GetSelectedRows()[0] would throw, just as it already could with gridView2. That probably needs a look. A test should place a truck whose PC_OUT_STOCK is, for example, "HKWH-香港示例仓". It should then check that the stock-out is recorded against that warehouse and not against a value from the lines grid.